The production report screen and the invoice report currently build their pile data in different ways, so the two can disagree. The production report should use the same data as the invoice report: every scheduled pile stays listed, and the diameter and date filters only limit the installation columns. Internal record IDs must not appear in the grid. The Excel "PILE DRIVING - AS BUILT" export must carry each pile's drive, with Tip Elevation and the bottom coating elevation worked out from the Platform RL and the driven length.

Right now frmProductionReport fills m_dtReport from clsDBPileInstallationRecord.GetProductionReport, while the invoice report is built from GetProductionReportForInvoiceReport. GetProductionReport lets the diameter and date filters drop whole piles. The invoice query keeps every scheduled pile and uses the filters only to blank the installation columns. Two queries for the same piles will drift apart, and the as-built export probably depends on fields the invoice query provides. I will point the form at GetProductionReportForInvoiceReport. I considered widening GetProductionReport instead, but that would still leave two queries to keep in step, so I am dropping it.

The invoice query also returns internal keys: PipeRecordID, PreDrillingID and PileCutOffID1 to PileCutOffID4. I will hide these in the grid right after binding. The column positions used by the non-editable loop need a look to make sure they still land on the right columns. Because undriven piles now stay in the list, a date search is no longer a single-row result. That breaks the PcJobTests test that asserted exactly one row. I will remove that test and cover the screen from the export side instead, updating the file's header comment to match.

The DatabaseTests case now queries the invoice method. It narrows the rows to the PR piles with a Select and asserts that the filters only decide which rows have a Date Installed. The separate invoice assertion further down becomes redundant and can go.

The new export test drives one pile and searches one day. It checks that the grid shows a driven length of 21.5, then exports. On the sheet it checks the title and the Tip Elevation heading. It finds the pile's data row and checks the area, type, number, driven length and 3.2 values. It then checks Tip Elevation at -18.3, which is the Platform RL less the driven length, and the bottom coating at -12.3, which is 6 m above the tip, both to 6 decimal places.